The AdColony wrapper can report the same connect or load outcome more than once, or report the wrong one. Each repeated Connect leaves another configuration handler attached, so one configuration answer raises ConnectResult several times. A video load that has already timed out still reacts to a late SDK answer and can raise a second VideoLoadResult. When several wrappers load at once, one can keep another zone's ad. Each Connect and each Load should produce exactly one result, and a wrapper should only accept an ad for its own zone.

In Connect, a lambda is attached to Ads.OnConfigurationCompleted whenever the wrapper is not yet connected, and nothing ever detaches it. The existing comment already admits the effect: a second Connect adds a second handler, and one configuration answer then fires ConnectResult twice. The timeout path has a related problem. When it reports "Timeout.", the handler stays attached, so a configuration that arrives late can still raise a second result. I'll keep the handler in a local Action<List<Zone>> variable, which lets it detach itself when it runs. The timer callback will detach it too. Whichever path runs first removes the subscription. I considered a flag that guards against subscribing twice, but that still leaves the late answer after a timeout, so self-removal fits better.

Load has the same shape. It subscribes to the global OnRequestInterstitial and OnRequestInterstitialFailed events and queues LoadingTimer, but the timeout callback never unsubscribes. I need to remove both handlers there before raising the failed VideoLoadResult. There is also an ordering problem. _isResponsed is cleared only after the timer is queued, yet the timer checks it before its first one-second wait. If the coroutine queue starts the timer as soon as it is enqueued, a true value left over from an earlier load would make the timer believe this load had already been answered. Clearing the flag before enqueueing closes that gap. I should check whether the success and failure handlers already unsubscribe themselves, since the timeout path now depends on that.

The SDK callbacks are global, so when several wrappers load together, each one receives every interstitial. OnRequestInterstitial should return early unless ad.ZoneId matches _settings.ZoneId. That way a wrapper neither stores a foreign ad in _ad nor sets _isResponsed for it. The failure callback carries no zone, so it cannot be filtered the same way. I'll update the comment to say a failure still reaches every wrapper that is loading, rather than implying it is handled per zone.

For tests, the most direct check sets AdvertisingManager.TIMEOUT to 0 so that the load times out before the fake SDK answers. VideoLoadResult should then fire exactly once, with Success false, and the late answer should be ignored. The test has to restore TIMEOUT in a finally block so that other tests are not affected. Calling Connect twice and asserting a single ConnectResult would pin the handler removal. Loading two zones at once and checking which ad each wrapper keeps would cover the zone filter.